Every call to CurveList.Redraw creates a new Arial 7 font for the frequency labels and disposes of it again afterwards. Redraw probably runs often, on each plot update. The label font should be set up once per CurveList and reused, so redraws stop making and freeing GDI objects for no reason.

Right now Redraw clears the Graphics to white, creates a new Font("Arial", 7) as a local, uses it for the decade labels at 2, 5 and 10 times each decade, draws the curves with DrawLines, and disposes of the font at the end. Every redraw pays for creating and freeing a native font handle. The font never changes, so there is no reason for that. Also, if anything throws between the creation and the Dispose call, the handle leaks, because no using block guards it.

I'll move it to a private readonly-style field on CurveList, set up next to gfx and width/height, and drop the local and its Dispose from Redraw. The label drawing code keeps using the name font, so it needs no edits. A using block inside Redraw would fix the leak but not the repeated allocation, so a field is the better fit. The cost is that CurveList now holds the font for its whole lifetime. I should check whether the class has, or should have, a dispose path. A test should confirm that the labels still render the same across several Redraw calls.